The query for a vehicle's event status leaves its database connection open whenever the query or the reading of a column throws. It should release the connection in every case so that repeated failures do not leak connections. Today an error is simply logged and swallowed.

Right now the method creates its BDTransaction inside the try block. It opens the connection, runs the query, reads the flags and dates, and then closes the reader and the connection at the end of the happy path. If anything throws in between, control jumps to the catch. The catch only calls Grava.LogDecorrencias, and vBanco is already out of scope there, so the connection stays open. The object is still returned with whatever fields were set before the failure, and that behaviour should stay.

I'll move the vBanco declaration above the try so the catch can see it, and call FechaConexao there before logging. A finally block would also work, but the success path already closes the connection, and the sibling methods get the same catch-side close, so I'll keep the pattern consistent. FechaConexao also runs in the catch when AbreConexao itself threw. I still need to check that it tolerates a connection that never opened, so the catch can't throw before the log is written. The open reader isn't closed on failure. Closing the connection should probably release it, but that needs a check. The stale comment about going "straight to the log" needs updating. A test should force a column parse failure and then assert that the connection is closed and that the partly filled object still comes back.